The content library's pages (news page fields like Author, PublishDate and NewsContents, plus the robots page's Text and Sitemaps) do not line up with how the content item model stores fields by name. They should read and write their values through the model under their own property names, so content round-trips correctly.

The model's GetValue and SetValue take the field name, a default and a FieldType with no defaults, and GetPerRequestValue also takes a name. The page properties, however, call GetValue<T>() and SetValue(value) with no name, so nothing ties a stored field to the property it belongs to. SetValue runs the cleaners keyed on that name and creates the field on first set. GetPerRequestValue builds its cache key as Id plus "_" plus the name. So getter and setter must both use the same name.

For getters I give the base GetValue and GetPerRequestValue a CallerMemberName name and default the other arguments. Setters cannot use that, because name comes before value and cannot be optional there. So each setter passes nameof(Property) explicitly, and FieldType gets a General default. The robots Text getter already passes "Text" with its default, and that matches nameof(Text). A test should set fields on a NewsPage and read them back. It should check that a stored field key exists for Author, that cleaners still apply (Url gains its leading slash), and that rich text survives the HTML parser.